The "libeay32.dll not found" fallback uses inconsistent and unclear local variable names (exeDirectory, replaceWord, replaceWord_1) that differ from one module to the next. They should read clearly and match everywhere, so this repeated block is easy to recognise and maintain. Behaviour must not change.

In this else branch the code takes the directory of the executing assembly's CodeBase and removes the first six characters, which the sibling copies describe as the "file:\" prefix. It appends "\libeay32.dll" and shows a message pointing the user to the OpenSSL installer. The names describe none of this. "exeDirectory" is really a URI-ish CodeBase directory, and "replaceWord" and "replaceWord_1" suggest string replacement that never happens. The same block appears across the ICode, Ulc and Mfc modules, each copy with its own ad-hoc names.

I'll rename the three locals to codeBaseDirectory, appDirectory and libraryPath and use those names in most copies. The message text and the Remove(0, 6) logic stay exactly as they are. This is a rename only, not a good moment to extract a shared helper or change how the path is derived, since that would change behaviour. There is nothing to test beyond confirming the shown message string stays the same.